The device drop-down refresh in several windows (this parameter window, the TestRun pages and the WaveForms view) uses throwaway local names like tmp/tmp2, star, str/str2 and msg for the same two values: the label being built for each drive and the previously selected label. This makes the selection-restoring logic hard to read and compare across windows. Rename them to descriptive names so each copy reads the same way, with no change in behaviour.

The refresh method here unhooks cbCurDevice_SelectionChanged, saves the current item's text in tmp2, clears the list, and rebuilds one "model-address：" label per device in tmp, appending the online or offline suffix. If tmp2 starts with the part of tmp up to and including the last "：", it reselects tmp, so a drive stays selected even when its connection state flips. The names tmp and tmp2 say nothing about these roles. The sibling windows have the same routine with star/selectItem, str/str2 and deviceName/msg. That makes a side-by-side check of the matching rule harder than it should be.

I'll rename tmp to device and tmp2 to selected. These are the same names I'm using in the TestRun copies. In the WaveForms copy, msg becomes selected, and deviceName is already descriptive, so I'll leave it. In the one TestRun copy that already uses selectItem, only the label variable changes. This is a pure rename. The StartsWith/LastIndexOf comparison, the SelectedItem assignment and the handler unhook all stay as they are. I'm not merging the copies into a shared helper, because they differ in how they detach the handler and in what the handler does. Any test should simply confirm the existing behaviour still holds: a drive that goes from online to offline remains selected, and a vanished drive falls through to the null-selection branch.